The printing helpers use generic local names. In GetOrientationLandscape and GetCardDualSidedPrint, both results sit in a variable called bVal. In the printer driver lookup, the query is called str and each row is called mo. A reader has to trace the logic to learn what each one holds. The names should state their meaning, and behaviour must stay exactly as it is.

GetOrientationLandscape starts a Boolean at true with default dimensions of 661 by 1035. It then sets the value to false when nHeight > nWidth and back to true otherwise, and returns it. GetCardDualSidedPrint starts at false and stays false when the back image is null, whether or not the front image exists. It becomes true otherwise. Both hold the result in bVal, which tells a reader nothing. I am renaming it to isLandscape and isDualSided so each name says what the method answers. The driver lookup gets the same treatment: str becomes query and mo becomes printer.

This is only a rename. I am deliberately not simplifying the redundant branches or the always-true "nHeight != nWidth" check, so the logic stays exactly as it is. The variables are local, so no callers need to change. Existing tests, if any, should still pass unchanged. Worth pinning down: equal dimensions give landscape, and a null back image with a non-null front image gives not dual-sided.